In the group list, deleting a group acts on the wrong group once the grid has been sorted or filtered. The delete and the admin-group guard should both use the group the user actually picked, whatever order or filter the grid view shows.

Right now the delete handler reads TblGroupMst.Rows[grdGroupList.SelectedIndex]. That is a position in the grid's view, not in the table, and a comment next to it admits it holds only while the view is neither sorted nor filtered. After a column-header sort, that index points at some other row. The user-in-use check would then look at the wrong group_no, and the group_type "1" guard would too, so a management group could slip past. I fix this by taking the row from the selected item itself, a DataRowView, and reading its Row. I want both group_no and group_type to come from that one delRow. Reading the table a second time for group_type would only bring back the same mismatch.

The user list and the result-image grid index their tables the same way, so they get the same fix. A test should sort the grid, select a group, and check that the delete and the "1" guard act on the row the user selected.